The shared base class for TelreRo reports, TelreRoReport, exposes more to its subclasses than they should touch. Derived reports can read and reuse its fonts, its title and grouping settings, its content width, and its row enumeration. These are details of how the base class lays out a report. Keeping them open means subclasses can come to depend on them, and the base class can no longer change its layout freely. The base class should expose only what a concrete report needs to supply, such as its columns, and keep its own layout details to itself. The output of the reports must not change.

TelreRoReport is an XtraReport that builds its own layout. It holds four static World-unit fonts (TitleFont, HeadingFont, BodyFont, BoldFont), and the constructor sets three get-only properties: Title, GroupByField and GroupByDisplayName. It also has a ContentWidth getter that subtracts the left and right margins from PageSize.Width, and a GetRows method that reads a DataTable through its default view, or uses a DataView, so the view's sort and filter still apply. All of these are protected. They are part of the base class's layout work, not things a subclass should override or supply. The only member that clearly belongs to the subclass contract is the Columns list, which its doc comment says holds the columns of the data rows when laid out as a table. So I keep Columns protected and make the rest private.

Before I change the access level, I need to search the project for every class derived from TelreRoReport. I'm checking whether any of them reads these fonts, Title, GroupBy fields, ContentWidth or GetRows. I believe none do, since no other file needs to change for this. If one did, making the member private would break the build, and I would have to move that logic into the base class rather than keep the member open. I'm not turning them into internal members or sealed wrappers. Nothing outside the class should see them, so private is the accurate level.

This is only a change of visibility, so the report logic stays the same. The fonts, Padding and FooterHeight, the margin arithmetic and the data view handling all keep working as they do now. The main check is that the solution compiles. After that, a quick comparison of a grouped report's preview before and after should match page for page, and DataTable and DataView sources should still honour their sort and filter.